The messages window, which lists requests downloaded from the server, is not covered by any test. Its behaviour should be checked from end to end. Dropped request files should appear as rows, with the game shown by its Hebrew name. Preview should open a box. Remove, once confirmed, should delete the file on disk. Refresh should rebuild the list from what is left. The window should also not fail on refresh when it has no downloader behind it.

The server tests already drop files into a per-agent folder under `root` and run a `ServerDownloader` on them. `frmRequestsList` takes a downloader, but the list only fills if someone downloads each new item and adds it. I will wire `NewItem` to `ServerDownloader.Download` and `AddItem` in the test, the way the main menu probably joins them. Then I drop two Toto files for agent 12345 and expect two rows, the first titled "טוטו". The test also needs `using System.Windows.Forms`.

Preview opens a plain message box. The wait-for-window helper matches on type. Asking for any `Form` would catch the list window itself, since it is already open and visible. So I am giving `UI.WhenOpen` an optional `which` filter and picking the box by its type name. That is simpler than adding a dedicated dialog type to the product just for testing. Remove asks for confirmation through `frmMsgBox`, which I answer with OK. Before clicking, I note the file name in sub-item 5 of the selected row, so the test can check that this exact file is gone from the folder. I pump for a short pause before the remove and refresh clicks so the earlier click and selection have settled.

Refresh clears `lReqs`, resets the processed set and calls `CheckContent`. The test should pin down that exactly one row comes back and that it is not the deleted file. Both list and refresh waits get a longer timeout, since they wait on downloader checks. The refresh handler dereferences `serverDownloader` directly, so a window built without one would throw. I am making those two calls null-conditional.